The customer form misbehaves when it is opened more than once in a session. The view is reused, so each time it reopens, one click on confirm can send the save more than once, and the customer can be stored twice. A form opened for a new customer right after an edit may also still act as an edit and overwrite the customer that was just edited. Every confirm should save exactly one customer, new or edited, with the values as typed. Tests should also cover picking a customer from the search in a scheme's save dialog.

Right now CustomerView calls InitEvent from OnOpen. The doc comment on InitEvent already warns that adding listeners on every OnOpen stacks them when the same instance is reopened. The UI manager keeps the view and opens it again, so by the second open the confirm button has two listeners. One click then submits twice. The existing test, ANewCustomerIsKeptByTheServiceAndListed, opens the form only once, so it never sees this. It also only checks that "Ms Li" appears somewhere with the typed phone and address, so a duplicate would pass.

A second problem comes from the same reuse. OnOpen does nothing to currState or currCustomer. After an edit, probably entered through ModifyCustomer, the view still holds State and the edited customer. The next open from the new-customer button would then submit an update to that customer, not a create. Both faults share one cause: per-open setup and per-instance setup are mixed in the wrong place.

My fix is to move InitEvent into Awake, which Unity runs once per instance. OnOpen then only resets the form to a new customer: currState to State.Create and currCustomer to null. I also considered keeping InitEvent in OnOpen and clearing the button's listeners first. That hides the structure, and it would drop any listener added elsewhere from code. Registering once in Awake says what is meant.

The reset in OnOpen brings an ordering question. An edit only survives if ModifyCustomer runs after OnOpen. If the edit path opens the view and then calls ModifyCustomer, the reset is harmless. If it sets the customer first and then opens, the reset would wipe the edit. I still need to check how the edit button on CustomerSchemeItem opens the form. The test's edit step would catch this either way. I also need to confirm that Awake fires before the first click can reach InitEvent's listeners, which should hold because the object is instantiated active.

The test should open the form four times through one reused view: two new customers, an edit of the second, then another new one. It should assert that the service ends up holding exactly Ms Li, Mr Zhao with the edited phone, and Mrs Wu, in that order and each once, leaving out the seeded Mr Wang. That pins down three things together: no double submits, the edit lands on the right record, and the new customer after the edit is a create. To reuse an open form for the edit, the Save helper opens the form through the tab's button only when UIMgr reports CustomerView is not already open.

I also want coverage of the customer picker in the save dialog, which reads the same customer list. To reach it, Fill needs a scheme with no customer on the assets' first tab. So I add a wardrobe category 86 under whole cabinets 84 and a component in it with no customer_id. The first tab then shows exactly one card. Its rename button opens SaveProjectView. The test clicks the customer search, selects Mr Wang's row, and checks that the list hides and that the name, phone and address fields are filled. It then cancels so nothing is saved. To share the setup, OpenTab is split into OpenAssets and the tab toggle.